The Export AssetBundle window misbehaves when it is not opened through its menu item, for example after Unity restores it following a script reload. Its bottom panel can end up with no usable area, and Cancel can fail instead of closing the window. Both should work however the window was opened.

Right now the static `bottomPanelRect` has no initializer, so it stays an empty rect until some code assigns it, probably the menu handler that also sets the static `window`. The Cancel button calls `window.Close()` through that static. If the window instance exists but the static was never set, or was cleared by a domain reload, the panel is laid out in an empty rect and Cancel probably throws a null reference. Cancel runs inside the window's own GUI, so calling the instance's `Close()` needs no static at all. Giving `bottomPanelRect` a field initializer built from `windowSize` means it has a value from the moment the class loads. I need to check that `windowSize` is declared above it, because static initializers run in source order and would otherwise read a zero vector.

`ExportLevelWindow` has the same two problems and gets the same fix. Any other uses of the static `window` in this class still need a look. A test should open the window without going through the menu, or clear the static first, and then check that pressing Cancel closes it without an exception.